When the player's yaw lies strictly between 359 and 360 degrees, RoleService treats the player as not facing left, so crit-attack direction logic flips wrongly for that sliver of angles. Yaw in [270, 360) or [0, 91] should count as left consistently.

Right now RoleService computes isLeft from m_Player.transform.localEulerAngles.y, accepting 270 to 359 inclusive or 0 to 91 inclusive. Euler yaw is a float normalized into [0, 360), so a value like 359.5 falls through both ranges and yields 0, even though it is essentially the same facing as 0 or 359. That gap is the bug: a tiny rotation near the wrap point changes which side the attack logic thinks the player faces.

I'm changing the upper bound of the first range to exclusive 360, so the interval becomes [270, 360) and joins cleanly with [0, 91]. I'll keep the 91 bound and the rest of the expression as they are, since only the wrap gap is the problem. Skill3Logic has the same expression for skill 210123, so it needs the same fix and comment, and other copies of this check probably exist and still need a look. A test should pin yaw 359.5 and 359.99 to 1, keep 270, 0 and 91 at 1, and keep 269.9 and 91.5 at 0.